The lobby's Play button always starts mode 0 and ignores the mode chosen with the lobby's game-mode toggle. Playing a special mode, such as boss or tag, also overwrites the saved choice. Play should start the chosen mode, and other modes should leave that choice alone. The play scene should build the mode that was actually launched.

Today the Play scene reads its mode from ObscuredPrefs "GameMode", both in Play_Manager.Awake and in StageDeadLine_Manager.Make_Stage_Setting. Game_Manager.Play writes that pref on every launch, so a boss or tag run overwrites the player's saved toggle choice. I am moving the launched mode into Data_Singleton.instance.GameMode, which Play already sets. The pref then stays only as the toggle's choice, and GamePlay_Button reads it. The other option is to keep writing the pref and restore it afterwards, but that is fragile. A mode passed through the singleton is cleaner.

Tests follow the same rule. PlayTests.StartRound takes a mode, defaulting to 0, and sets it on Data_Singleton after the Logo scene loads, because that scene creates the singleton. The stage theory passes its mode that way and stops setting the pref. A lobby test should check that tag then boss runs as mode 2, and that Play afterwards still runs the toggle's mode.